The document converter's drawing export still builds on an in-house copy of the Open XML object model under a private namespace. It also calls several helpers whose names are unclear and say nothing about what they do. We want this code, and the partial classes that share its converter, to compile against the standard DocumentFormat.OpenXml SDK. The shape object model's public names should be used for wrapping style, property lookup and EMU conversion. Output must not change: the same drawing markup, the same identifiers and the same measurements for pictures, shapes, groups and canvases.

Right now `CreateDrawing` builds a `Drawing` around a `Graphic` and `GraphicData` and dispatches on the shape type. A `Picture`, `Shape`, `ShapeGroup` or `DrawingCanvas` gets its own element, built by helpers named `rkd`, `rke`, `rkk` and `rkl`, and a URI taken from `ResourceStrings.hwa`. Any other type throws. An inline wrapping style puts the graphic into an `Inline`. Every other style goes into an `Anchor`, with the graphic appended after the anchor's positioning children. `CreateInline` seeds the inline with a `DocProperties` whose id comes from the converter's counter. It then writes the four text distances, the extent and, when an outline is present and non-null, an effect extent equal to the outline width on every edge. All of these types come from `Cyledex.OpenXml`, and the unit conversions go through `acst` and the property lookups through `acji`, whose purpose is unclear from the names.

The need is to switch to the real SDK. Its namespaces and type names mirror the in-house ones, so the element construction, the property assignments and the `AppendChild<T>` calls stay as they are. Only the namespace prefix changes. I'm keeping the fully qualified `DocumentFormat.OpenXml.Drawing...` names in this file rather than adding aliases like the ones the picture factory uses (`D`, `Np`). The file already aliases `Drawing` to the Wordprocessing `Drawing` class, and that would clash with the `Drawing` namespace if I shortened it. A mechanical prefix swap is also easy to check against the current behavior.

While I'm here, I'll give the unclear calls their object-model names. `acst` becomes `ToWholeEmus`, `acji` becomes `TryGetValue`, and `ShapeBase.OutlineKey` becomes `ShapeBase.OutlineProperty`. The inline check moves to `TextWrappingStyle.InLineWithText`; note the capital L, which matters if I type it by hand. The sibling helpers become `CreatePicture`, `CreateShape`, `CreateGroup` and `CreateCanvas`, so their declarations in the other partial files have to be renamed with them. The same goes for the field renames there (`rjb` to `converter`, `rgb` to `imageIds`, `rjd` to `part`) and for `Length.FromEmu` to `FromEmus` on the import side. The project reference probably needs to point at the SDK package as well, and I still need to look for any remaining `Cyledex.OpenXml` usages.

The casts need care. The distances are written as `(uint)` and the extents as `(long)` from whole EMUs. I should confirm that `ToWholeEmus` returns the same kind of value as `acst` did, so nothing truncates or overflows in a new way. The outline branch must still require both a successful lookup and a non-null value; otherwise it would write a zero or throw. The `ResourceStrings.hwa` URI lookups stay untouched, and so does the exception for unknown shape types. The id counter post-increment must stay as it is, so ids remain unique across drawings, including those created by nested text-box factories.

I'm not taking the alternative of a compatibility shim that maps the old namespace onto the SDK. It would leave the unclear names in place, and it would hide the dependency instead of stating it.

Tests should pin the output down. Exporting each of the four shape kinds should give the expected child element under `GraphicData` with the matching URI. An inline-wrapped shape should produce `Inline`, and any other style should produce `Anchor` with the graphic as its last child. Extent and distance values should equal the EMU conversion of the model lengths. An effect extent should appear only when an outline is set. Two drawings in one document should get different `DocProperties` ids. A round trip through the importer would also catch mismatches in the EMU naming between export and import.